View models currently reach the toast surface and the unread-notification badge through bare static names such as `Toasts` and `Notifier`. This hides where those shared services come from and makes them hard to swap or fake in tests. The notifications screen is one of the heaviest users: it raises error and success toasts, sets the unread count, and re-polls the bell after marking items read or running an action. I want these shared services reached through one clearly named access point. User-visible behaviour must not change: the same toasts, the same messages, and the same badge refresh timing.

Today `NotificationsViewModel` calls `Toasts.Error`, `Toasts.Success`, `Notifier.Poll()` and assigns `Notifier.Unread` directly. It does this in the load failure path, in `Virtuals` (where the unread count comes from the `/notifications?unread=1` response), in single-row and mark-all read, in the approve/cancel action handler, and in the two preference save paths. Each reference binds to whatever `Toasts` and `Notifier` resolve to in scope. That hidden coupling is what we're moving away from across the view models. The other view models, `HomeViewModel`, `LabelsViewModel` and `PurchaseListViewModel`, get the same treatment.

I'm qualifying each call as `Services.Toasts` and `Services.Notifier` and leaving the calls themselves alone. I could instead inject the services through the constructor. But `Virtuals` is static and sets `Notifier.Unread` from inside it, so constructor injection would mean threading an instance through the static helper or making it non-static. A single qualified access point keeps the static shape and the call order intact. It also matches what the sibling view models are switching to. I need to check that `Services` actually exposes `Toasts` and `Notifier` members with matching `Error`/`Success` signatures, and a `Poll()` that returns a task and an `Unread` setter. If the old bare names were static usings or static classes, they probably need to be removed or redirected elsewhere so nothing keeps resolving to them.

A few ordering details have to stay exactly as they are. In the load path, the toast fires only when `id == run`, so a stale run stays silent. In the action handler, the success toast comes before `row.State` flips to "canceled" or "approved". In mark-all, the rows are flagged read before the poll. In row read, an `ApiException` from either the post or the poll falls into the same catch. Messages use `e.Message` in some places and `e.Friendly` in others, and I'm keeping each one exactly as it is rather than unifying them here. The unread count cast from `Json.Long` to int stays as it is.

Tests should swap in fakes behind `Services` and check the following. A failed load with a current run id raises one error toast with the "notifications.failed" title, and a superseded run raises none. `Virtuals` writes the server's unread count to the notifier. Marking all read and running an action both call `Poll` once on success. A failing preference save reports "notifications.prefs.failed" and returns false.